In the System Status window, the Tools menu's Data Stores and Data Store Source items do nothing when clicked. They should open the Settings & Options window directly on its data store page, the way the data admin and data management tools windows now do. Users reaching for data store settings should land there without hunting through tabs.

In frmSystemStatus, ToolsItemDataStores_Click and ToolsItemDataStoreSource_Click have empty bodies and no Handles clause, so nothing wires them to the menu items and clicking does nothing. The other windows either routed these items through the general settings handler or are being split so that data store entries open their own page. AppUI.ShowSettingsAndOptions gains an optional StartPage type that selects the matching tab when it is built. So I fill both handlers with a call to AppUI.ShowSettingsAndOptions(Me, GetType(OptionsDataStore)) and attach them through Handles. The first one also takes DataStoresToolStripButton.Click, which matches frmDataAdmin's button.

I keep the two separate subs rather than folding them into one, because both already exist here and this is the smallest edit. I have to check that ToolsItemDataStores, ToolsItemDataStoreSource and DataStoresToolStripButton are declared WithEvents on this form's designer, or the Handles clause will not compile. I also need to confirm no other handler is already bound to those controls, since that would open the dialog twice. If OptionsDataStore is not among the page types AppUI builds, the window simply opens on its first tab. A test should click each of the three controls and check that the dialog opens with the data store tab selected.